Every time the run scene loads, the code that wires up the runner's prefabs rebuilds all of them from scratch: bullets, HUD, minions, particles, the pause dialog and so on. Reloading or restarting the scene keeps piling up duplicate prefab objects and repeats the setup work. Build the prefabs once and reuse them on later loads. The pause dialog should also show a "PAUSE" label.

Right now `Set` takes the scene's `RunGameManager` and builds everything straight onto it. It creates `Tama`, `Hud`, `Kobun` and the particle effects, and fills `PrePauseObj`, `PreTakaraObj` and the other prefab fields. The static `Tama`, `Hud` and `Kobun` fields survive a scene reload, but nothing checks them, so each call makes a fresh set. I want the build to run only once. A plain static bool guard won't work, because the fields it fills live on the scene's manager, which is recreated on every load. So I'll give the prefabs a holder of their own: a `RunGameManager` component attached to an object made with `Make.Prefab`. Because that object is an asset, it probably survives scene reloads.

I'll move the current body into a private `Build` and have `Set` lazily create the holder `P` when it is null. After that, `Set` copies each prefab field from `P` onto the scene's manager. The copy list has to match every field `Build` assigns: `AreaObjcts`, `PlayableCharacters`, `PrePoolObj`, the three particle objects, `PrePauseObj`, `PreTakaraObj`, `PreCutInObj` and `PreStoryStartObj`. If I miss one, it stays null on every load. Unity's null check on a destroyed object also makes the holder rebuild itself if it ever gets torn down. While I'm in `Build`, I'll add a "PAUSE" label to the pause dialog using `Make.Label`. A test should load the scene twice and check that both managers reference the same prefab instances, with every field non-null.